The login form's credential-check method is named as if it were a second copy of something, and its database connection variable is named like a combo box. This makes the form hard to read. Give both clear names while keeping login behaviour exactly as it is.

When the user confirms, the form calls Login2 with txtUser.Text and txtPass.Text. If it returns true, the form sets correct and closes. Login2 creates a SqlConnection built from scLogi.ConnectionString and stores it in a variable called cmb. It adds the @user and @pass parameters, replaces the placeholder "command" text with a SELECT against the login table, and runs a reader. Any matching row sets the flag. Nothing is wrong with the logic. The trouble is the names: "2" suggests there is a first version somewhere, and cmb reads like a control prefix rather than a connection. I'm renaming the method to Login and the variable to connection, and touching nothing else.

I'm not tidying the placeholder command text or switching to a count query, although the code invites both. Keeping this a pure rename means behaviour cannot drift. Login2 is private, so the only caller should be the handler in this class, and I update that call at the same time. I still need to confirm that the class has no other member named Login and that no other partial part of the form refers to Login2. A test should show that matching credentials still set correct and close the form, and that non-matching ones still leave it open as before.